Each test starts a fresh program run with its own setup sequence, and those sequences disagree. Some skip clearing analytics events, scheduled notifications or the game's static fields. Stale state then leaks from one test into the next. Every test should begin from the same clean state a new process would have.

Today the tests in this file open with hand-written steps. The map test sets Host.Echo to false, calls Host.Reset, clears AppMetrica.Events and assigns Host.SceneBuilder. The push test only calls Host.Reset and sets the builder, so it never clears events. Other test files repeat the same steps with small differences: one also clears LocalNotification.Scheduled, and one resets hero and troop statics. Several statics, such as RouletteFortuneController.sceneParent, MarketController.indexStartTab and RatePanel's private _isBack, are never reset anywhere. That makes test results depend on the order they run in.

I'll put one reset into World that clears the host, AppMetrica events and errors, the notification lists and those statics. _isBack is private, so it has to be set through reflection. The reset takes an optional scene builder, and a Start wrapper adds the load and one step. The map test sets the build scenes and platform before loading, so it can use just the reset. The push test fits the Start wrapper, called with "PushSample". The other test files switch to the same helpers. A test should confirm that leftover AppMetrica events or static values from an earlier test do not show up in the next one.